The attachment wrappers each use their own names for the same upload outcomes: Completed or Success, ApiPrepareUploadFailed, PrepareUploadRequestFailed or AddAttachmentFailed, UploadingFile or UploadFailed, ServerStateFailed. In the EventsTyreSpecifications wrapper this goes beyond naming. Its collection-item retry reads UploadFailed as "redo only the server-state call", while the other wrappers return UploadFailed when the file upload itself failed. The wrapper needs to use the shared status set (Success, FailedToAdd, FailedToUpload, FailedToUpdateServerStatus) so that a retry resumes from the step that actually failed. Its stray single-record retry should go.

Right now, adding an attachment to an EventsTyreSpecifications collection item goes through three steps: a prepare request, the file upload, then marking the server state as completed. If the prepare request fails, the wrapper returns a result holding only eAddAttachmentStatus.ApiPrepareUploadFailed. Every outcome, including that one, passes through WaitForUpload, which calls back into RetryEventsTyreSpecificationsCollectionItemAttachment. That retry rejects Completed and ApiPrepareUploadFailed. It re-uploads on UploadingFile and repeats only the server-state call on UploadFailed.

The problem is that the status names no longer agree across the wrappers. In the JobListCategory code a failed upload comes back as UploadFailed, together with the file path. A failed server-state call comes back as ServerStateFailed. In this file, UploadFailed is instead the status that skips the upload and goes straight to the server-state call. Once all wrappers share one enum, a result meaning "the upload failed" has to lead to a re-upload, not to a server-state call against a file that was never sent. The shared names make each status describe the step that failed. FailedToAdd means the prepare call failed. FailedToUpload means the file transfer failed, and the result still holds the prepare response, entity id, collection name, item id and file path. FailedToUpdateServerStatus means only the final call is left, and that result carries a null file path. Success is the finished case.

So in this file I map the old names onto these. The prepare failure returns FailedToAdd. In the collection-item retry, Success and FailedToAdd still throw InvalidOperationException. FailedToUpload calls UploadEventsTyreSpecificationsCollectionItemAttachment with the stored data. FailedToUpdateServerStatus calls SetEventsTyreSpecificationsCollectionItemAttachmentServerStateToCompleted. Any other status still falls through to the NotImplementedException default. I also update the comments that name the rejected prepare status, so they say FailedToAdd.

The single-record RetryEventsTyreSpecificationsAttachment uses the same old names and the same mapping, with UploadingFile meaning re-upload and UploadFailed meaning server state only. I could rename it in place. Instead I am dropping it, so this wrapper keeps only the collection-item flow that it actually drives through WaitForUpload. Before that, I need to check for any callers in the project, and check whether UploadEventsTyreSpecificationsAttachment and SetEventsTyreSpecificationsAttachmentServerStateToCompleted are used anywhere else. If something still calls the retry, it has to be ported to the shared names somewhere, not simply lost.

Other places have to change at the same time. The enum itself has to carry the shared members. Each wrapper has to return them: JobListCategory and LapTrackStatusMarkersSessionObject are being moved over too. Any code that switches on the old names, including WaitForUpload and UI code that shows these statuses, still needs a look, or it will stop compiling or quietly fall into a default branch. Separately, ApiClient's BuildUrlParameters and SendRequest parameters are being renamed to options/additionalParameters and method/requestUri. Named-argument call sites here and elsewhere have to follow, and SendRequestWithJsonContent probably needs the same check.

Tests should pin down the retry dispatch. Success and FailedToAdd should each throw InvalidOperationException. A FailedToUpload result should trigger the upload call with the same prepare response and file path. A FailedToUpdateServerStatus result should trigger only the server-state call and must not attempt any file transfer. A status outside these should throw NotImplementedException. There should also be a test that a non-success prepare response yields FailedToAdd with no prepare response attached. Finally, a round-trip test would be worthwhile: make the upload step fail, retry, and confirm the file actually gets sent again.